The grid printer's setup and header code is harder to follow than it needs to be, because several names say the wrong thing. The header band height is called a row header height. The variable that holds one measured text size is called a total width. The usable page width is called a draw height. In the row loop, each cell's text is measured twice to get its height and then its width. A few other spots carry leftover noise. I want the code tidied so names match meaning and each cell is measured once, with printed output unchanged.

The first-page setup in the calculation routine goes through every column. It measures the header text with `g.MeasureString` and keeps the tallest result in `RowHeaderHeight`. For each row it then measures the cell's `EditedFormattedValue` twice. The first result raises `RowsHeight[j]` and the second widens `mColumnWidth`. The scratch `SizeF` that holds these results is named `TotalWidth`, even though it holds one measured size and both its Width and Height are read. Further on, the usable width `PageWidth - LeftMargin - RightMargin` is stored as `mDrawHeight` and drives the greedy split of columns into page sets. Anyone reading that comparison would assume a vertical check. The header drawing code also has a local float called `TotalWidth`, so the same name means two different things in the file.

None of this changes behaviour, but the names push readers the wrong way. `RowHeaderHeight` sounds like the DataGridView's row header column, yet it is the height of the column header band. It is used for the header fill rectangle, each header cell's rectangle and border, and the `CurrentY` step after the headers. I'll rename it `HeaderHeight` and update every use, plus the comment that says the heights feed it and `RowsHeight`. The scratch size becomes `TextSize`, and `mDrawHeight` becomes `mDrawWidth`. The `TotalWidth` local in the header drawing is a real width, so it keeps its name.

The second measurement in the row loop repeats the first call with the same string, the same font and the same Graphics. Dropping it and reading both Height and Width from one `TextSize` gives the same numbers while halving the measuring work per cell, which adds up on large grids. I am choosing to reuse the result rather than pull the measurement into a helper. The loop is short, and a helper would add a name without making it clearer. One thing to keep: the height check must still run before the width check. Both now read the same value, so the order does not change any result, but the code stays easier to read against the comment about `EditedFormattedValue`.

A few small cleanups come along. In the error handler, `ex.Message.ToString()` is just `ex.Message`. In the total-line routine, a `RectangleF` is created with `new RectangleF()` and then overwritten by `summenzeileCellBounds` straight away, so I'll set it directly. RectangleF is a struct, so the copy semantics stay the same and setting `.Y` afterwards still leaves the stored bounds untouched. The trailing `return;` at the end of that void method does nothing and can go.

Edge cases are the ones the code already had. A null `EditedFormattedValue` would still throw on `ToString()`, and an empty grid never enters the row loop. The comment's example split of widths 100, 100, 100, 150, 150, 120 against a usable width of 500 still holds, because only the variable name changes. `RowHeaderHeight` was private, so the rename probably touches nothing outside this file. I'll still search the project for it and for any reflection or designer references before I finish.

For verification, printing a grid before and after should give identical page counts, column sets, header band height and row heights. A useful test fills a grid with cells whose text is tall in one column and wide in another, then runs the calculation. It should assert that `ColumnsWidth` and `RowsHeight` are unchanged, and that a grid wider than the page splits into the same column sets as before.